The importers keep the XML element name that each insurer's file is checked against and split on in a protected field called simply `x`. Elsewhere, names like `bh` and `agg` hold list positions. Nobody reading the Allianz, SulAmérica and other importers can tell what these hold without tracing the constructors. The names should say what they mean, so the importers can be read and maintained, with no change to which files are accepted or how they are read.

Today the base emission importer declares `protected string x`. Each subclass constructor assigns the tag its format uses: "Apolice" here for Allianz, and "Calculo", "Root" and "PropostaApoliceEndosso" in the others. The file-opening routine rejects a file when the root's first child, or in some importers the root itself, does not carry that name. The reading routine then calls GetElementsByTagName or indexes the document with it. The Allianz doc comment and inline comments even have to explain "x is the element name…", which shows the name carries no meaning. I'll rename the field to `NoDocumentoXml`. That matches the `NoDocumento` naming the proposal importer's comment already uses, and it describes the value: the XML document node.

This is a pure rename, so every reader and writer of the field across the subclasses has to change together, or the build breaks. Anything else that derives from the base class and touches the field still needs a look. The comments that mention `x` have to be updated too. While I'm at it, I'll rename `bh` to `indiceProposta` in the proposal importers and the local `agg` to `indice` in the digital-file listing. Behaviour must stay identical. A useful check is that the same sample files per insurer are still accepted or rejected, with the same emission counts.